Several spots that write NVDS tags, pick external-process topics, and set calibration defaults rely on bare magic numbers. These are the 6 passed with the BDADDR and MPR_XTAL_CAP tags, the 38 used as the base ItemTopic for external processes, and the CLI's 2.5/3.2 volt and ratio defaults. Readers can't tell what these numbers mean, and the 6 easily reads as a byte length. If the enum or the flag values change, these copies silently drift. Give them meaningful names without changing any behaviour.

Right now the external-process item builds its topic with `(ItemTopic)(38 + ext_proc_index)`, so it depends on the first external entry sitting at 38. The BDADDR and MPR_XTAL_CAP tags are built as `new TLV(tag, 6, data)`. The BD address is six bytes, but the cap payload is a two-byte array and still gets 6. So that argument is probably not a length but some lock or erase state. A nearby comment calling it "a 6-byte TLV" reinforces the misreading. The CLI calibration command hardcodes `volt = 2.5f` and `ratio = 3.2f` as fallbacks.

I'll derive the topic from the enum itself: `(int)ItemTopic.External1 + ext_proc_index`. That way adding or reordering topics before the external block can't break it. Every `6` in a TLV construction gets a named constant on `TLV` that describes the not-locked/erased state. This covers the shared-context write to `nvm`, the mp_region writes to `nvdsfile`, and the `addition_nvds` path in the other file. The CLI defaults move into shared constants in `MPConst`. I prefer constants on the owning types over local consts, because the same values appear in several files.

Nothing may change in behaviour. I need to confirm that `ItemTopic.External1` really equals 38. The new TLV constant must equal 6, and the calibration constants must be exactly 2.5f and 3.2f, since the CLI comment still quotes those numbers. I should also grep for any other `new TLV(..., 6, ...)` or `38 +` uses. Tests should check three things. First, external index 0 maps to the same topic and description as before. Second, the serialized TLV bytes for BDADDR and the cap tag are identical. Third, the CLI with five arguments still uses 2.5 and 3.2.